The import dialog for submission units has an "Add Folder..." button that searches the chosen folder and every subfolder for submission unit files and adds all of them at once. This can easily pull in messages the user never meant to import. I'd like the dialog to offer only "Add Files..." and "Remove", so the user builds the list on purpose, one folder after another. Nothing else about the dialog should change: it should still refuse an empty list and otherwise confirm the selection.

Right now `frmSelectImport` shows a list box with three buttons: Add Files, Add Folder and Remove. `btnAddFolder_Click` opens a `FolderBrowserDialog` and calls `Directory.GetFiles` with `eCTDDocument.SubmissionUnitFileName` and `SearchOption.AllDirectories`, so it collects every matching file anywhere under the chosen folder. If nothing matches, it shows a "No … found." error but still calls `AddPaths` with the empty array. The recursive scan is the problem. A user who points it at a parent folder gets every sequence's message added in one go, whether or not they wanted them.

I could keep the button and add a toggle for recursion. But the dialog already lets the user pick files one by one with Add Files. So I'm dropping the folder path entirely. The handler goes, and so does the button and its Click wiring. `btnAddFolder` is a local in the layout method, so nothing outside this class should be hooked to it. `System.IO` was only there for `Directory` and `SearchOption`, so that using goes too. I'll also rewrite the class summary so it no longer promises a folder scan.

For layout, I'm moving Remove to the x position Add Folder held, 118, so the row has no gap. The `Controls.AddRange` array will list only the list box and the two remaining buttons. `frmSelectKeyword.AddButtons` keeps the same arguments, so OK/Cancel placement and the dialog width stay as they are. While I'm here, I'm giving the empty-list message in `btnOK_Click` an explicit `MessageBoxDefaultButton.Button1`. That matches the message box calls I'm updating in the other forms and in the import code, so the calls read the same way.

A test should check that the dialog now has exactly Add Files and Remove next to the list, with Remove beside Add Files. It should check that pressing OK with an empty list still shows "Add the submission units to import." and keeps the dialog open. It should also check that files added across several Add Files rounds build up in the list, that Remove takes out the selected entries, and that OK with a non-empty list returns `DialogResult.OK`.